The event pipeline's stage lifecycle has been redefined, and the old stage names that our SDK event handlers switch on (Replay, Finished, Post, AfterCancel) no longer exist. As a result, the generated handlers for triggers, script variables, sequences, shield bash, spell casts, undock, and the hand-written dock, door, horse-mount and path-point handlers no longer build or no longer fire. Every handler should again replay remote events on non-raising clients and report rejections to its bridge, each at the right point in the new lifecycle. Without this, multiplayer replay and rejection feedback silently stop working.

Today each handler's Run method switches on Stage. The generated handlers replay on Stage.Replay, but only when the context is not the raising client. On Stage.Finished they check whether context.CancellationReason is the event's reject type (ScriptEventReject, ScriptVariablesChangeReject, SequenceChangeReject) and then call the matching On…Rejected method on _infrastructure. The hand-written handlers do the same thing keyed on Stage.Post for dock replay and Stage.AfterCancel for door, horse-mount and linked-path-point rejections. None of those names exist in the new stage model, so every one of these branches has to be moved onto a new stage.

There is no single one-to-one rename. Trigger entered and left have two phases, so their replay goes to BeforeApply and their rejection check goes to AfterApply. The fire-and-forget events (shield bash, spell cast, spell release cast, undock, dock) have nothing to apply locally, so they replay on Network. The remaining rejection paths are split up. Script variables, sequence changes and linked path points go to Cooldown, door transitions go to Rejected, and horse mounts go to Final. I could force one uniform mapping, such as Replay→Network everywhere, but that ignores what the new stages mean for each event. Before I finish I still need to confirm, event by event, that CancellationReason is actually filled in at the stage I pick. If it is not, the rejection callback would never run.

The guards stay as they are. The !context.IsRaisingClient check still keeps the raising client from replaying its own action. Rejection callbacks still fire only when the reason has the expected reject type, so a cancellation of some other type is still ignored. Each case still ends in a break, so no case falls through to another. I also have to update the dock handler's summary comment, which still says every stage except Post is ignored. The generator that produces these handlers probably needs the same stage mapping, or the next regeneration will bring the old names back.

Tests should check, for each event type, three things. Replay happens exactly once, at the chosen stage, and only on non-raising clients. Each rejection callback fires exactly once when a matching CancellationReason is present at that stage. Nothing happens at any other stage. Such a test would also catch a stage where the cancellation reason is not yet set.